The title collection keeps its own undo and redo history by hand: two parallel lists, inserts at the front, manual trimming to a limit, and separate remove-after-read steps in Undo and Redo. It duplicates logic the project already has in a generic undo/redo list type, and it is easy to get subtly wrong. The title collection's undo/redo should use that shared type. Behaviour must stay the same: newest state first, at most 10 states kept per direction, and Undo and Redo return false when there is nothing to restore.

Today ZuTitleCollection holds UndoCollections and RedoCollections, both marked NonSerialized, plus a maxUndos of 10. SaveStateForUndo inserts a copy from CreateTitleListCopy at index 0 and trims anything past maxUndos. SaveStateForRedo first caches group references, then does the same with a shallow new List<ZuTitle>(this). Undo checks the count, saves the redo state, replaces the titles with element 0 and removes it. Redo mirrors this. The capped-stack logic is written out twice, and the peek-then-remove steps are in a different order from the save.

I plan to replace all three fields with one NonSerialized UndoRedoList<List<ZuTitle>> built with a capacity of 10. The two save methods will push to the Undo or Redo side, and Undo and Redo will pop from their side. This uses the existing abstraction rather than pulling a private helper out of the duplicated trimming code, which would still leave two lists to keep in sync. Undo and Redo become pop, bail out on null, then save and replace. Popping before saving the opposite state is fine because the two stacks are separate. maxUndos goes away, so the doc comment on SaveStateForUndo should say 10 directly.

I still need to check how UndoRedoList behaves. I am assuming PopItem returns null when that side is empty, that the constructor argument caps each side separately rather than both together, and that pushes go to the newest end. The key question is whether PushItem on the Undo side clears the Redo side. Redo calls SaveStateForUndo, and if the push cleared redo, any further redos would be lost. The current code never clears either list, so I must confirm that. I should also check whether dropping the non-NonSerialized maxUndos field affects how saved projects load.

Tests should cover these cases: Undo and Redo on an empty history return false and leave the titles alone; after 11 saves only 10 undos succeed; undo then redo restores the later state; and several undos followed by several redos walk back and forth in the correct order.